The account-door tests still treat two public-master features as if the on-premise edition served them. These are the "forgot password" link on the login page and the ICAIxbrl request page. In fact those pages belong to the hosted edition, reached through VELDALIX_SAAS_URL.

Other test classes are moving the public-master pages onto that address. These checks should do the same: open the hosted edition's pages, and assert the forgot-password link from the hosted entry's login page. That way the suite describes which edition offers each page, and it keeps passing when the two editions run at different addresses.

Today the test that opens the login page posts back `lnkbtnForgetPass` on the page reached through the default browser, with its relative base. It expects to land on `/ForgetPassword.aspx`. Only afterwards does it build a local SaaS URI from VELDALIX_SAAS_URL, falling back to `Browser.Base`, and open `Welcome.aspx` in a fresh browser to check the hosted entry's `default.aspx`. The ICAIxbrl test calls `b.Get` with a relative path, so it also goes to `Browser.Base`. Both assume the on-premise site serves public-master pages.

The other classes now say those pages are the hosted edition's. K1PublicTests expects an on-premise public page such as `Aboutexbace.aspx` to end on `/welcome.aspx`. N1SaasTests expects the plan pages reached from an on-premise session to redirect to `/welcome.aspx`. M1SignUpTests opens `ForgetPassword.aspx` through the SaaS address. So the forgot-password link probably should not be taken from the on-premise login page. The ICAIxbrl requests should probably go to the hosted edition as well.

I'll promote the SaaS URI to a static `Saas` field next to `Sd`, matching the pattern in the other classes, and drop the local variable. In the login test I'll keep the on-premise checks: no error, "Company Id" present, empty `txtCompanyId`. Then I'll reassign `b` to the new browser that opens `Welcome.aspx`, so the postback uses the session and viewstate of the hosted page, and assert the forgot-password postback there. Reusing `b` matters, because a postback of a page fetched by another browser would carry the wrong cookies. I could add a `Get` helper like the other classes have. But this file only touches the SaaS address in a few places, so building the URI inline is enough.

For ICAIxbrl, both requests go through `new Uri(Saas, ...)`. The assertions stay as they are: a valid request lands on `/Default.aspx` with no error, and the altered one lands on `/messageReq.aspx` with "Invalid request.". The fallback to `Browser.Base` keeps things working where a single site serves both editions. What the tests should pin down is this: the hosted entry redirects to `default.aspx`, offers "Company Id", and its forgot-password link reaches `/ForgetPassword.aspx`. Whether the on-premise login page still shows that link, or now needs its own negative assertion, still needs a look at the login page.